The terminal report misbehaves in three ways. A student placed at 30, 40 or any other multiple of ten above 20 does not get "th" after the position. If a student has a subject row whose score fields are empty, generating the report fails instead of printing. When several remark criteria exist, such as 0 for "Try harder" and 50 for "Hardworking", the remark chosen depends on storage order rather than the average. A 77.5 average should get "Hardworking". Reports should print with correct positions and remarks whatever the stored data looks like.

Three separate faults sit in the report code. For positions above 20, the suffix helper takes position % 10 and passes that digit to terminal_rpt.get_position_suffix. For 30, 40 and so on the digit is 0. The comment only covers 21, 23 and 25, and the helper probably has no proper answer for 0, so a 0 digit should map straight to "th". The overall score and each subject score in stud_scores_al are read with double.Parse. A terminal_report row inserted with only sid, position, subject, class and term leaves the score parts empty, and Parse then throws. That aborts the whole report.

For the scores I use TryParse and fall back to 0. A blank score then counts as zero in the average instead of stopping the print. Needing scores to exist before a report can print would push a data problem onto whoever opens the report. The per-subject loop needs a local out variable declared before the foreach. The remark lookup selects mark_above and remark from tr_criteria with no ORDER BY, and the first row whose mark_above the average reaches wins. With rows 0 and 50 in insertion order, 77.5 matches 0 first and gets "Try harder". I could scan every row and keep the highest threshold reached, but adding "order by mark_above desc" keeps the existing first-match loop correct with a smaller change. The comment there should then say highest threshold first.

A test should seed criteria at 0 and 50 and expect "teacher_remark: Hardworking" for a 77.5 average. It should also add a score-less terminal_report row for the same student and expect button3 to raise no message. Ideally something should also check that a 30th place prints "30th".